Several buttons in the main editor window do nothing yet: changing the canvas size, previewing, saving the current template, and exporting a theme. Users need to set a new stage size through the size dialog and have the stage and movie follow it. They also need a preview, and a way to save the template for the editor. Export should put the template and a picture of the stage into the host program's custom template folder, under a theme name they choose. Export must use the same folder name the window already uses, including the shortened UltraSlideshow name. The size dialog's number boxes also need fixing: one stray character or a leading zero wipes out most or all of what was typed.

Right now the host program's folder name is worked out inline where the exchange path is built. If g_FatWinName contains "UltraSlideshow", only the first "UltraSlideshow".Length characters go into the path, so any suffix on the window name is dropped. Otherwise the whole window name is used. The export I'm adding needs exactly the same folder name as a default. Copying that if/else would let the two paths drift apart, so I'll move the rule into one small private method. The exchange path and the export both call it, and the existing comment about the truncation goes with it.

The canvas button opens Window3 as a dialog owned by this window. I fill its two text boxes and two scroll bars from g_width and g_height before showing it. Afterwards I take the result only when scrollBar1.Value is not 0. I'm assuming Window3 zeroes that bar on cancel, but that still needs a look to confirm. When accepted, I cast both scroll values to int and store them, call SetStageSize, and tell the movie through CallMovie("setCanvasSize", ...). Reading the scroll bars rather than the text boxes avoids parsing text here, because I'm counting on the dialog to keep the bars and boxes in step.

That leads to the dialog's digit filter, which is broken in a way users will hit right away. For a non-digit at position i, it calls Remove(i), which cuts off everything from i onward instead of just that character. The leading-zero check calls Remove(0), which empties the box. Both width and height have the same code. Each call should remove one character, Remove(i,1) and Remove(0,1). Setting Text re-runs the handler on the shorter string, so repeated bad characters and several leading zeros still get cleaned one at a time. The rule that four or more digits are replaced by the maximum stays as it is.

Preview is just CallMovie("preview"). Save writes what CallMovie("getTemplate") returns to EditorPath("template.xml"). Export opens ExportWin and puts the folder name from the new method into its ParamBlock. I treat an empty textBox1 as cancelled. Otherwise I build a path from ApplicationData, "Syrofen", ParamBlock's text, the custom template subpath and the theme name. I write the template text to that name with a ".swf" extension. For the snapshot, I size a Bitmap to axShockwaveFlash1 and capture the control with DrawToBitmap. I save it as ".bmp" and dispose the bitmap in a using block.

There are edge cases I'm not handling. File.WriteAllText fails if the custom folder doesn't exist yet, and whether it is always created earlier needs checking. A theme name with characters that are not allowed in file names will also throw. I read the folder back from ParamBlock rather than recomputing it, so whatever the dialog leaves there is used. Whether users can edit it is up to ExportWin. DrawToBitmap on an ActiveX host may not capture the Flash content faithfully, so the saved image needs checking by eye.

Tests should pin down the folder name: a window name with a suffix after "UltraSlideshow" gives the 14-character name, and a plain name is used unchanged. Both the exchange path and the export default should match. For the dialog, typing "12a3" should leave "123", and "007" should lose its leading zeros one by one rather than emptying. The canvas button should leave g_width and g_height alone when the dialog is cancelled. Export with an empty theme name should write nothing.